The example console fight lets the player pick any skill the acting role owns, even one still on cooldown. It also lets a silenced role pick skills other than its basic attack. A real battle UI would not offer those choices, so the example accepts input that the UI would never send. The interactive input should refuse a skill that is cooling down and, while the role is silenced, anything but the basic attack. It should print why it refused and ask again, the same way it already does for skills the role does not have.

Right now the loop keeps only a list of skill ids, built by converting `start.skillInfo` from the latest `ComStartAction`. `Input` checks two things. First, that the entered skill exists in `FightBase.GC.SkillAtk`. Second, that the id is missing from that list. If both hold, it rejects with "角色没有技能" and continues. Once the list is flattened to ints, cooldown information is gone. Silence is not consulted at all. I'll keep the whole `ComSkillInfo` objects instead, changing the local `skills` and the `Input` parameter to `List<ComSkillInfo>`. That way the check can look up the chosen entry with `Find` and read its `cd`. The "does not own it" rule stays the same, just expressed as a null lookup.

After the ownership check I add two more refusals, each printing a message and continuing the loop. A positive `cd` gives "技能冷却中 {skillId}". For silence, I read the `BuffStore.HasBuffTypes` of the last acting role through `((FightBase)transfer.Logic).LastActionRole`. If it contains `cfg.Game.BuffType.CantSkill` and the chosen entry is not `skills[0]`, I reject with "沉默中只能普攻" naming `skills[0].skillId`. That relies on the first entry of `skillInfo` being the basic attack, which I'm treating as the convention, though it probably deserves a second look. Ids unknown to the config still pass through untouched. So do skills the role does not own, so long as the config has no entry for them. Both stay deliberately accepted, so the server-side rejection path can still be exercised.

Tests should be theory cases. In one, a red role uses 10002, so the next round's 10002 is refused as cooling down and the player falls back to 10001. In the other, the enemy silences with 10009, so a non-basic skill is refused and 10001 is played. Each case asserts the refusal text and the skill and target actually played in the expected round.